In the QuickBooks Online integrators, the line-item building code uses throwaway local names for its query services. `query2` is the service that looks up `Item` records by name, and `qq3` is the one that looks up the fallback `Account` for a newly created item. The names say nothing about what each service queries. That makes the item and account lookup paths harder to read and review, and the same opaque names recur in more than one export routine. The variables should have descriptive names. Behaviour must not change: the same queries run, in the same order, with the same fallbacks.

Right now the line-item loop builds a `QueryService<Intuit.Ipp.Data.Item>` named `query2`. For each row it looks in the cached `qbItems` list first. If the name isn't there, it runs a `Select * From Item Where Name=...` query through `query2` and, if an item comes back, adds it to the cache. When no item exists, it builds a Service item. To get that item's expense account it creates a `QueryService<Intuit.Ipp.Data.Account>` named `qq3`, tries the account named "Cost of Goods Sold", and falls back to the first account with that AccountType. Neither name tells a reader which entity the service queries, and `qq3` doesn't even follow the pattern of `query2`.

The fix is a pure rename: `query2` becomes `itemQuery` and `qq3` becomes `accountQuery`. I'm keeping the local declarations where they are and not hoisting the account service out of the loop or sharing one instance. Doing that would change when services are constructed, and that isn't the point here. I'm also leaving the query strings, the `EscapeQueryValue` calls and the `FirstOrDefault` handling untouched. The existing dereference of `account.Name` after the fallback stays as is, because this is a naming-only change.

The same names appear in the credit memo path of another integrator. There, `query2` is queried directly for each row, with no `qbItems` lookup in the lines shown, and `qq3` looks up "Sales of Product Income" with an Accounts Receivable fallback. Those get the same renames so the naming is consistent. A further section further down that file also starts a line-item block and probably declares the same variables, so it needs a look as well. Since these are locals, nothing outside each method should refer to them.

No new test is needed beyond confirming the project builds and the existing integrator tests still pass. If anything gets pinned down, it should be that the item lookup and the two-step account fallback issue the same queries as before.